Opening a recent picture whose file no longer exists should show a "file not found" message naming it, but it fails instead of showing the message. Also, at startup the drawer appears before its controls are set up. Both should behave cleanly.

In the branch where the recent picture file is missing, I look up the matching PicItem in mruObj.mruXElem by comparing picItem.@Name with targePath. The stored name is probably only the file name, while targePath is built from fileDir plus that name. If so, nothing ever matches and First() throws before the MessageBox can appear. I should compare fileDir & picItem.@Name against targePath, which builds the path the same way the caller does. I'd rather not use FirstOrDefault, because that would hide the mismatch and then fail on .@Name anyway. I still need to check that fileDir ends with a separator wherever targePath is formed.

In the load handler, Me.Visible = True runs before InitCtrls(). The form can therefore paint before the drawer is laid out and before its buttons are hidden. Setting visibility after InitCtrls avoids that flash. A test should open an MRU entry whose file has been deleted and expect the prompt naming that file, not an exception.